The Grasshopper IFC components call the wrapper factories under a confusing mix of names. The same kind of conversion appears as CreateInstance in the project and context components, as Create or Construct in the database readers, and as opaque names such as dps, dpx and dpw in the element components. Readers cannot tell these are the same operation, and adding a new component means guessing which name applies. I want each wrapper type to be reached through one clear, descriptive factory name used the same way everywhere, with no change to what any component outputs.

Today the project and context components turn raw IFC objects into Grasshopper goo through a set of static helpers: GH_IFCRepresentationContext.CreateInstance for representation contexts, GH_IFCEntity.CreateInstance for units, GH_IFCSpatialElement.CreateInstance for the root spatial element, and GH_IFCTypeObject.CreateInstance for declared types. Other components reach equivalent helpers under different names. Type objects are converted with Create in some database readers and Construct in another. The element components use GH_IFCElement.dps, GH_IFCSpatialElement.dpx and GH_IFCFeatureElementSubtraction.dpw, names that say nothing about what they do. GH_IFCEntity.Convert is already used for interfering elements next to those calls.

The problem is naming, not behaviour. Each wrapper class exposes its factory under a name that varies by call site, so the intent is hidden and the surface area is larger than it needs to be. I want one name per factory. Convert fits the general cases for entities, elements and type objects because GH_IFCEntity.Convert already exists. The spatial and feature-subtraction helpers get explicit names, FromSpatialElement and FromFeatureElementSubtraction. Representation contexts go through Create.

I could keep the old names as aliases that forward to the new ones, but that keeps the ambiguity I am trying to remove. I could also switch call sites to plain constructors, since some outputs already use new GH_IFCElement or new GH_IFCBuildingElement directly. The factories probably exist to pick the most specific wrapper subclass for the runtime IFC type, though, and a constructor would lose that. So I keep every call going through a factory and only change which name it is reached by. The declaring classes have to carry the new names, and I still need to check that no other component keeps calling CreateInstance, Create, Construct or the short names.

Behaviour must stay the same at every site. Output 3 is still set only when RootElement returns non-null, so a project without a root spatial element leaves it empty. Output 6 of the project component still uses a lazy Select, so the model geometric context created just before it is still included. Units are still wrapped one per entry in ua.Units, and output 6 is left empty when there is no unit assignment. Converting elements cast with "as IfcProduct" can still pass null, and what Convert does with null is decided inside the converter, as before. I also need to confirm that the renamed factories return types compatible with ConvertAll's inferred list types and with what each output parameter expects. In particular, GH_IFCTypeObject.Convert should still produce a type-object wrapper, not a bare entity.

Because the file list is broad, the compiler is the main safety net. Any call site I miss will fail to build, as long as the old names are gone rather than aliased.

A test should pin down that the project component still returns the same number of representation contexts and declared types, in the same order, and that each declared type comes out as the specific wrapper subclass. It should check that output 3 stays empty for a project without a root element, and that the context component yields one unit item per unit.